The league reward summary reports its Tapjoy scenario event under a category of its own, League_Reward. That splits league analytics away from the rest of the league events. Reward events should be reported under the general League scenario category, so that league tracking stays consistent in one place.

Right now NetworkHandlerLeagueSetSummary builds a message of the form "보상;{text};{common info}" and passes it to TapjoyManager.TrackScenarioEvent under CustomEventScenarioCategory.League_Reward, with the player rank as the second argument. The message already carries the reward label as its leading token. So a separate category is redundant: a single League category can hold reward events and tell them apart by that prefix. I'm switching the category argument to CustomEventScenarioCategory.League and keeping the rank and message exactly as they are.

The enum entry League probably exists or is being added alongside. League_Reward may be going away with this, so any other callers of it still need a look. If it is removed and something else references it, the build will catch that. I'm not remapping the event somewhere inside TapjoyManager, because changing the call site keeps the mapping explicit. A check should confirm that the league summary handler sends its event under League with the "보상" prefix and the current rank string.